In GarageTests, a private helper named Engine that returns the EngineUp level sprite has the same simple name as the UnityEngine.Engine test driver. Because of that, every call that advances frames or runs time has to be written out as UnityEngine.Engine.Frame() or UnityEngine.Engine.Run(...). The helper and the driver are easy to confuse, and the long form makes the tests noisy. I want the helper's name to say what it returns and the driver to be called plainly as Engine. Every test must behave exactly as it does now.

Inside GarageTests, the static helper Engine() looks up the "EngineUp" GameObject and returns its EngineUpLevelSprite component. The tests use it to read the engine upgrade board: broad.list, image.spriteName, moneyText.Text and bg.spriteName. The same tests also drive the game loop through UnityEngine.Engine, calling Frame() after a level load and Run(seconds) to step time forward. Since the class has a member called Engine, the simple name Engine inside the class means that method. That is why every driver call is fully qualified as UnityEngine.Engine.

The real problem is one name doing two jobs in the same file. Someone reading "Engine().image" next to "UnityEngine.Engine.Frame()" has to notice the parentheses and the namespace prefix to tell them apart. Someone writing a new test would naturally type Engine.Frame(), and inside this class that resolves to the helper and does not compile. The helper returns a sprite component, not anything engine-like, so its name is the one that should change.

I could keep the helper name and add a using alias for the driver, but that leaves the misleading helper name in place and adds a second name for the same type. Renaming the helper to EngineSprite describes what it returns. It also frees the simple name, so Engine.Frame() and Engine.Run(...) resolve to UnityEngine.Engine through the existing using UnityEngine directive. Since I intend that directive to be what lets the short name work, I'll confirm that Engine resolves to UnityEngine.Engine once the member is renamed, and that no other imported namespace brings in a conflicting type named Engine.

The change touches every use in the file. The helper's declaration and the calls in the first three tests switch to EngineSprite(). That includes the reassertion after reloading "carselect", which now reads EngineSprite().image.spriteName and should still be "v8". The driver calls become Engine.Frame() after both LoadLevel calls and Engine.Run(...) in the time-scale test. The run durations stay the same: 0.98, 0.04, 1, 0.68 and 0.04. So does the local variable named engine in the first test. It is a lowercase local and does not clash with the type.

It's worth checking whether any other test file calls GarageTests.Engine(). It is static and has no access modifier, so it is private and nothing outside the class can reach it. The rename therefore stays within this one file.

No new test is needed because behaviour should not change. What matters is that the suite compiles and the existing assertions still pass unchanged. For example, the time scale is 1 just before the one-second delayed "Show" fires and 0 after it, then 0.2 and finally back to 1. The engine sprite should show "v6" and "$300" before the upgrade and "v8" after it. If any Engine.Run call silently bound to something else, the time-scale assertions would fail, so they also check that the name resolves correctly.